Two problems in the binary-file storage code. First, when a file is uploaded to Google Drive, the lookup for its month-year subfolder (MMyyyy) searches the whole Drive instead of only inside the main directory. A same-named folder elsewhere can be picked up, and the file gets stored in the wrong place. Second, deleting a binary file whose id does not exist returns nothing. Callers should instead get a clear error saying the file was not found.

In the upload path I build wIdDiretorioSecundario from pArquivoBinario.dtinc formatted as "MMyyyy". I then call wGoogleDrive.ProcurarArquivoId with null as the parent argument. That probably searches every folder, so any folder named, say, "052023" that belongs to some other main directory counts as a match, and the new folder is never created under the correct parent. The branch that creates the subfolder already does so inside the main directory. The lookup should use the same scope, so I pass wIdDiretorioPrincipal instead of null. I still need to check that ProcurarArquivoId really treats its second argument as a parent filter. A test should place a same-named folder outside the main directory and confirm that a fresh subfolder is created under the main one.

In the delete path, if wDownload.getArquivoBinario finds nothing, the method returns null. Callers then either dereference null or cannot tell why the delete failed. The other failure checks nearby probably fill in the response object, so I follow that pattern. I set erro to true and mensagem to "Processo Abortado! Arquivo binário de id {0} não encontrado." with pId, then return wExcluirArquivoBinarioResponse. A test should pin down that a missing id yields that error response and not null.